The Posnet receipt-printing code in the Drukarki printer driver has clutter that makes it harder to read and maintain. Many files import namespaces they never use, such as serial ports, JSON serialization, the fiscal printouts library and the e-receipt library. Amounts also go through conversions that do nothing. This clean-up should remove that noise so each file shows only what it really depends on. The bytes sent to the printer must not change: prices, per-line and document discounts, and payment amounts must still be sent as whole hundredths, exactly as now.

This file builds Posnet requests for each receipt line, discount and payment. Every monetary value is sent as a string of whole hundredths, so 12.34 becomes "1234". The code does this by multiplying by a decimal literal and formatting with ToString("0"). In every such place it first wraps the value in Convert.ToDecimal. That applies to CenaPrzedRabatem, the two WartoscPrzedRabatem/Wartosc differences used for the "rw" discount or markup, Cena in both places where "pr" is pushed, RabatDokWartosc for the document-level discount, and Platnosci[i].Wartosc. The last one is used for the "wa" string and also in the running total sumaPaindu through Convert.ToInt32.

Those wrappers only make sense if the fields were something other than decimal. Multiplying directly by 100.0M compiles only for decimal or integral operands. If a field were double, the compiler would reject the new expression, so the build itself checks the types. When the operand is already decimal, Convert.ToDecimal returns it unchanged. The product, the "0" formatting with its rounding, and the Convert.ToInt32 rounding for sumaPaindu therefore stay exactly as they are. I keep the Convert.ToInt32 around the payment product because it does real work: it turns decimal into int for the running sum.

One case needs a check before I trust this: nullable fields. Convert.ToDecimal on a boxed null gives zero. A lifted multiplication on decimal? gives null, and decimal? has no ToString(string) overload, so formatting it with "0" would not compile. I still need to look at the types of CenaPrzedRabatem, Cena, WartoscPrzedRabatem, Wartosc, RabatDokWartosc and the payment Wartosc in the data-source classes to make sure none is nullable. If one were, the Convert.ToInt32 line for payments would still compile, but every ToString("0") site would fail to build.

The other part of the clean-up is the using directives. This file imports System.IO.Ports, WydrukiFiskalne, System.Web.Script.Serialization and openeet_lite. As far as I can tell it uses none of them, and it only needs System and ZrodlaDanych. I could leave unused imports alone, since they cost nothing at runtime. But they suggest dependencies on serial ports, JSON and e-receipt code that this driver does not have, and they mislead anyone reading it. The compiler is the real check here: if any type from those namespaces is still referenced, the build fails and I restore only the import that is needed. The sibling driver files in Drukarki get the same treatment, along with some clarity renames and redundant casts on handle values. Each of those also has to build cleanly, and I am not going to drop project references based only on this.

I am choosing not to extract a shared helper for the "times 100, format as 0" pattern, even though it repeats many times in this file. That would change many call sites and increase the risk in what should be a purely cosmetic change. Removing the no-op conversion keeps every line recognisably the same and easy to review.

A test should pin down the exact strings pushed for representative values. A price of 12.34 should give "1234". A line where WartoscPrzedRabatem is larger than Wartosc, and one where it is smaller, should each give a positive "rw" figure. A document discount should be covered, and so should fractional hundredths, to confirm the rounding from ToString("0") is unchanged. For payments, sumaPaindu should equal the sum of the sent hundredths across several payment entries, matching what the current code produces.